The audit status and schedule source names do not agree across the project. The report code, the API code mapping and the tests each use different names for the same values, so the report code no longer lines up with the shared model. Please make the report use one consistent set of English names for audit statuses and schedule sources, and use the same name for a result's message everywhere. Report output must not change: same Portuguese labels, CSS classes, percentages and breakdown columns. A single vocabulary keeps the build working and makes the reports easier to follow alongside the audit engine and API.

Right now ReportService works through AuditStatus in four places. Has counts items per status and dereferences Result without a null check. The played count uses AuditStatus.Played, and the aired percentage's denominator leaves out NoRecording and Error. The status list keeps every status with a nonzero count, and always keeps Played and NotAired even at zero. Breakdown groups each item into played, a warning bucket (OffTime, PartialAir, BelowMinimum), not aired, and unchecked (NoRecording or Error). The row builder marks a row Open when the source is ScheduleSource.Adhoc and passes the result message as Note. StatusInfo ties each status to its Portuguese label and CSS class.

The shared enums now use English members: Aired, OffSchedule, Partial, BelowMinimum, NotAired, NoRecording and Error for statuses, plus Recurrence, Import and Open for sources. The API code mapping and the new audit engine and tests already use those names. The report still uses its own set (Played, OffTime, PartialAir, Adhoc), which likely no longer exists. I am renaming the references rather than adding alias members. Two enum names for one value would make switches such as the one in ApiCodes confusing, and would keep the drift going.

Only identifiers change. Labels like "Veiculado" and "Fora do horário", the CSS classes, the StatusInfo order, the always-shown pair (now Aired and NotAired) and the percentage rule stay as they are. The Adhoc-to-Open rename needs care. ApiCodes sends Recurrence to "recorrencia", Import to "importacao", Open to "indeterminado" and everything else to "avulso", so the row's Open flag now means the open-source item. I should check the row template and its intent to confirm that is what the flag was meant to show. Renaming the row model's Note parameter to Message means the record definition, and any view or serializer that reads Note, probably need the same rename.

A test should pin down that the aired percentage still leaves out NoRecording and Error (8 aired of 10 with 2 NoRecording gives 100 %). It should also confirm that Aired and NotAired appear in the status list at zero count, and that OffSchedule, Partial and BelowMinimum all land in the warning column. Last, it should check that only Open-source items get the Open flag.